When a sales order is separated for the warehouse, lines flagged as special are still passed to the promotion-limit processing, so they count against promotion limits they should not touch. Separately, the process can abort with a duplicate-key error when the same article and line order produce a problem message twice, for example the consumption-tax message or the partial-quantity message. Special lines should stay out of promotion-limit handling, and a repeated problem message for the same line should not stop the separation.

Today the order lines go to ProcesarLimitePromoPedVenta after only the condicLimi predicate. Nothing there checks especial, so special lines are counted against limitesPromo and tracked in ItartsLimitePromTracks. I want to filter them out where the list is built, using !(itm.especial ?? false). A line with a null especial then counts as not special and stays in the promotion-limit list. The comment next to this call says the limit step treats null as special. That mismatch is worth a second look before I rely on null behaving the same way everywhere. I'm not sure the comment still describes the code correctly after this filter.

The second problem is in how problems are logged. LogProblems.Add throws if the key already exists. The keys are built from art.detalle and it.orden, with a "Impuesto consumo: " prefix for the tax case. If the same key comes up twice, the whole separation fails on a logging call. I'll switch both places to indexer assignment so a repeated key just overwrites the message, and I'll update the comment to say so. I could check ContainsKey and keep the first message, but the later message reflects the most recent quantity calculation, so keeping the latest seems more useful. Other Add calls on LogProblems elsewhere probably deserve the same check.

Tests should cover three things. First, an order that mixes special and normal lines: only the normal lines reach the promotion-limit processing. Second, a line whose especial is null: pin down which branch it takes. Third, a case that hits the same log key twice: no exception is thrown, and the stored text is the last message written.